Every pooled MonoBehaviour in this area carries its own copy of the same pool plumbing: pool id, in-pool flag, get and release, and empty pop, push and destroy hooks. The copies drift and clutter each class. Each pooled object should share one implementation and only state its own cleanup.

Map_5_PlaciaControll now implements INormalPoolObj by hand. Its poolId is the type name, isInPool is an auto-property, GetObj returns gameObject, and ReleaseObj pushes itself to the PoolManager singleton. OnPopObj and DestroyObj are empty. Only OnPushObj does real work: it clears isHolding, keeper, tower and otherControll. The same block is repeated almost word for word in Map_5_PlayerLight, Map_5_BlackHairControll, Level_5_3_ShadowFran and ZombieMageWatch. I will make these classes derive from a shared MonoPoolObj base, which holds that default behaviour with virtual hooks. Each class then overrides only what it needs. Here that is OnPushObj.

I am keeping INormalPoolObj on the class declaration, so code that looks objects up through that interface should still match them. Whatever MonoPoolObj does, it has to keep poolId as the runtime type name, because the PoolManager keys are probably built from it. If MonoPoolObj used a fixed name, each class would no longer get its own pool. A test should release a Placia hold and check two things: that it lands in the pool under its own type name, and that isHolding, keeper, tower and otherControll are cleared after the push.